After the RFID USB reader is unplugged, the card-check timer keeps firing and polling a device that is gone. Disposing a reader whose device is already detached also leaves the underlying handle unclosed. The reader should stop polling once disconnected and should always release its resources on Dispose.

CardCheckTimer_Elapsed disables the timer so a slow native poll cannot overlap the next tick, then re-enables it unconditionally at the end. If the device is detached, that means the timer keeps ticking and calling into native code for a reader that no longer exists. Instead of adding a separate stop call, I can set CardCheckTimer.Enabled to Connected at the end, so polling continues only while a device is still present. The summary comment needs to say that as well. If the device reconnects, something else probably has to restart the timer, and I still need to check that the connect path does this.

Dispose only calls Close when IsOpen is true. A detached device probably reports not open, so nothing gets released. Adding an else branch that calls base.close() makes sure the base handle is closed anyway. Tests should pin down two things: the timer stays disabled after a disconnect, and Dispose on a detached reader still closes the base handle.